When the context code reads an expression that chains several indexer accesses, the parameter counts it collects come out in reverse source order, because the expression is scanned backwards. Multi-indexer expressions then resolve against the wrong indexer overloads. The counts should follow source order.

Today `oo` grows the `counts` array by appending each new count at the end. It makes a one-element array when `counts` is null. The caller probably walks the expression text from right to left, so the indexer closest to the end is recorded first. A chain like `a[1][2, 3]` then yields counts for the later indexer before the earlier one. Anything that pairs counts with indexers from left to right gets them mismatched.

I could reverse the array once scanning ends, but then every caller would have to remember that step. Prepending inside `oo` is simpler: copy the old counts starting at index 1 and put the new count at index 0. The null case is unchanged, and a single indexer behaves as before. Callers that might rely on the old order still need a look. A test should build counts from a backward scan of two or more indexers with different argument counts and check that the result is in source order.